The Modelo 145 assistant page opens a web view whose address has the intranet host written directly into the code. Every other intranet address the app uses is starting to follow the server the app is configured for. This page does not follow it, so it can load the wrong server. It should use the same configured server, and the unused using directive should go.

Right now, when the worker has to complete the Modelo 145, the page shows an alert. It then builds a fixed intranet URL for asistente145.aspx, appends DNI, DELEGACION (from DelegacionesBaseDatos.GetDirectorioContratosByBaseDatos), IDMODELO and ANO, and pushes pageModelo145WebView. Because the host is a literal, this page ignores whatever server selection the rest of the app applies. The same fix is going into the FirmaOTP, Moodle, certificate and download code through RestService.UrlServidor, so I'll wrap only the base part of the URL, up to "DNI=", in that call. The query values are still concatenated afterwards.

Wrapping only the prefix keeps the escaping and parameter order as they are now. It also matches the other call sites, instead of inventing a per-page setting. The Melbenia.App.ViewModels using looks unused here, so I'll remove it; that needs a quick compile check. A test should confirm that the resulting URL uses the configured server and keeps the same query string.